Callers uploading embedded images for outbound messages have to pass a bare `true` for public accessibility every time. It is easy to get wrong, and a private upload would break the links in sent messages. I want the common "upload publicly" case available without that flag, so callers can't get it wrong.

Right now `IContentManagementConnector` offers `UploadFileStream(folder, fileName, stream, isPubliclyAccessible)`, so every caller decides visibility. The outbound delivery code uploads embedded image bytes and passes a literal `true`. Nothing at the call site says why. Yet content linked from sent messages must be publicly reachable, or recipients see broken images. I'll add a three-argument overload as a default interface method that forwards with `true` and carries a doc comment explaining the reason.

A default implementation means existing connector implementations don't have to change, assuming the project targets a C# version that supports default interface members. That still needs a check. I keep the four-argument method so callers who need private uploads still have it. I'll switch the embedded-image call site to the new overload. A test should confirm that the three-argument call reaches the implementation's four-argument method with `isPubliclyAccessible` set to true.